The `AddButton` method on `PopupMultiChoices` names its parameter `nbButtons`, which reads like a count, but the method uses it as the position of a single button. The loop that builds buttons from a dictionary also uses a vague `start` counter. Callers and maintainers can easily misread the API as "add this many buttons". The names should make clear that the value is one button's index. Behavior must not change.

`AddButton` creates a clone of `buttonToDuplicate`, activates it, and wires `Close` to its click. It then either inserts the clone at the given position when `buttons.Count` is less than or equal to that value, or replaces the entry already there. It reparents the clone to `panelButton`, resets its local scale to one, and always inserts a null callback at the same position. The doc comment already describes the argument as an index that must not exceed the button count. The parameter name `nbButtons`, though, suggests a number of buttons. That mismatch is the whole problem. The creation helper further down makes it worse by calling its loop counter `start`, as if it marked a starting offset and not the current button's index.

I'm renaming the parameter to `numButton` and the loop variable to the same name. That way the helper's calls to `AddButton`, `SetConfirmText` and `SetButtonCallback` visibly pass the same button number. I'm not changing the signature's type or touching the insert-versus-replace logic. Where the buttons list is replaced but the callback list still grows, the two lists can drift apart, and that is separate from this naming fix. C# callers that pass the argument by position are unaffected. Any caller using named arguments, such as `nbButtons:`, would break, so I still need to search the project for that.

No behavior changes, so existing tests stay valid. A check that building a popup from a dictionary with two entries still produces two buttons, with matching texts and callbacks, would pin down that the rename altered nothing.